The warning stripe's bullet-firing code uses misleading local names: a coin flip is called `random`, the far endpoint is called `direction`, and the vector along the stripe is called `perpendicular`. Anyone reading or tuning this attack can easily misread which end fires and how bullets are rotated. The names should match what each value is, with the firing pattern and timing unchanged.

Right now the coroutine flips a coin into `random` (1 or -1), picks `spawnPos` from `SpawnPos[0]` when it is -1 and `SpawnPos[1]` otherwise, and stores the opposite endpoint in a variable called `direction`. It subtracts to get `spawnPos - direction`, which points backward along the stripe but is named `perpendicular`. It then rotates that by 90 degrees about Z into `rot`, which is the actual perpendicular, and uses it as the up vector for `Quaternion.LookRotation`. The math is fine, but the names say the opposite of what the values are. I'll call the coin flip `side`, the far point `endPos`, the difference `backward`, and the rotated vector `perpendicular`. The condition in the `ApplyDirection` call then reads in terms of `side`.

This is only a rename, so every conditional, the rotation, the three-shot loop, the speed of 8 and the 0.1 second wait stay the same. I could rewrite the `ApplyDirection` argument as `endPos - spawnPos`, which works out to the same vector, but I'll keep the existing expression so the change is clearly behavior-neutral. A check should confirm that for both values of `side`, bullets still spawn at the same end, face the same way, and travel toward the other end. Other scripts have similarly vague names, such as `numbers`, `spawnFix` and `temp`. They're worth the same cleanup.